The test for event challenge cards should count the TransitionIn completions of each card's complete effect through its SkeletonAnimation alone. It should stop tolerating a SkeletonGraphic fallback, so that a card whose effect lacks a SkeletonAnimation fails clearly rather than passing silently.

Right now the test subscribes to Complete on each EventChallengeElementView's CompleteEffect by taking SkeletonAnimation's AnimationState when it is present and otherwise falling back to SkeletonGraphic's. The fallback lets the check pass whichever component drives the effect. My understanding is that the effect is meant to be a SkeletonAnimation, though I still need to confirm that against the view. If so, the null-conditional branch only hides a card that is wired wrongly.

So I'll subscribe straight to card.CompleteEffect.SkeletonAnimation.AnimationState.Complete. If a card has no SkeletonAnimation, the test then throws there instead of quietly switching to another animator. The counter logic stays the same: it counts entries named "TransitionIn", waits 2, and expects 0. No other part of this test needs to change. The assertion still pins down that the complete effect does not play on the cards of quests still to do.